Tests run the program's code in a fresh temp folder, but the handheld-side folders the program expects, meaning the e-yaz files and the obdeto printer tool under Program Files, do not exist there. Code that reads or launches them fails in tests. The test environment should prepare those folders from the repo the same way start.sh does on a real setup.

Today the shared setup function in Ortam sets the thread culture, creates a unique "talvilor-" folder under the temp path, clears Mesajlar, sets Cevap to Yes and returns the folder. It never makes that folder the working directory, and it never creates the rooted paths "/e-yaz" and "/Program Files/obdeto". Any code under test that touches those locations, or uses relative paths, therefore sees a different filesystem from the one start.sh sets up. So I am making the temp folder the current directory and then copying in the handheld's files.

I find the repo root by going up from the test assembly's location. The five ".." steps assume the usual bin/Debug/framework output layout, so this breaks if that layout changes. I copy every file from src/e-yaz into /e-yaz, and the built Yazdir stub from its net48 Debug output to YAZDIR.EXE. Copies overwrite, so repeated fixtures are fine. The stub project must be built before the tests run, which probably needs a project reference or a build step. A test should check that both folders exist and that YAZDIR.EXE is present after setup.